When several processes ask the DbKeys table for the next key range of a class at once, two callers can read the same maxId before either update lands, so both hand out the same ids. Each caller needs to get its own distinct range.

Right now GET_NEXT_KEY_SQL runs as two statements. It first selects the DbKeys row for @ClassName, then updates maxId by @keyInc. Between that read and that write, another caller can run the same select and see the same maxId. Both then hand out overlapping keys. I want the read and the increment to be one statement. An UPDATE with OUTPUT DELETED.maxId bumps the row and returns the value it replaced, all in one step, so each caller gets a distinct starting point.

The other option in the code would be to wrap the pair in a transaction with locking hints. That is heavier and still depends on the isolation level. The sibling sequencer needs the same fix, and there the increment also becomes an @keyInc parameter. I still need to check that the reader here now reads maxId from the OUTPUT row and no longer looks for other columns from the old "Select *". It probably reads by column name, which OUTPUT keeps as maxId. A test should run many concurrent callers on one className and assert that no two ranges overlap. It should also check that the first caller, after ADD_NEW_CLASS_SQL seeds the row with 1, gets 1 back.